The wizard's finish-batch command is backed by private methods named as if they show the current activity window. What they actually do is finish the batch and restart the workflow on another thread. The names should match that behavior so readers don't misread the command's purpose.

FinishBatchCommand builds a RelayCommand that calls ShowCurrentActivityWindow. That method hands ThreadedShowCurrentActivityWindow to Utility.Threading.ThreadedExecution with the label "DisplayCurrentActivityWindow". The threaded method calls FinishBatch and, per its summary, resets the batch settings and sets the user action to start. The doc comment on ShowCurrentActivityWindow already says "Finishes the batch and restarts the workflow on another thread," so only the names are wrong. I rename the pair to FinishBatchAndRestart and ThreadedFinishBatchAndRestart and leave the bodies unchanged.

Both methods are private, so the only callers should be inside this class: the command lambda and the method reference. I'll search the file anyway to be sure nothing else refers to the old names. I'm deliberately keeping the "DisplayCurrentActivityWindow" thread label. It may be used for logging or thread naming elsewhere, and I don't want a pure rename to change runtime output. Behavior should not change, so the only check needed is that invoking FinishBatchCommand still finishes the batch and restarts the workflow.